The stock-booking code for sales orders names its local strings `text` and `text2`. That clashes with the Hungarian-style naming used everywhere else in it (`bResult`, `cValue`, `oType`, `lProcessMode`). One of these variables holds a user-facing message and another holds a SQL update expression, but the shared name hides that difference and makes the method harder to read and review. The locals should get names that follow the file's conventions and say what each one holds. Behaviour must not change: the same messages, the same stock updates and the same return values.

The method books stock for each sales position and reports problems by appending text to the order's `Message` property. The failure-message blocks all build a translated template such as "Position $1 ( $2, $3 ):" or the longer warning about "Roherlösermittlung auf Basis Lagerwert". Each fills in the position number, the product number and `Name1` with single quotes escaped; the "Position $1 ( $2, $3 ):" blocks then append either the first entry of `oClientInfo.oErrors` or the translated "Fehler bei Lagerbuchung". Every one of these blocks calls its local `text`. Further down, a different local, also called `text`, holds the SQL fragment "Stock = Stock + …" that is passed to `DataMethods2.glDBUpdate` on `tdProducts`. Inside the stock-warning branch nested under it, the message for the "Meldebestand unterschritten" case is called `text2`.

The problem is naming, not logic. The rest of the code carries a type prefix in every identifier, so `text` stands out. Worse, it means two unrelated things: a message shown to the user in some places and a database update clause in another. `text2` exists only because C# does not let a nested block declare a local with the same name as one in an enclosing scope. It is a workaround, not a description. Someone reading the warning branch has to look upward to work out why the suffix is there.

I will rename every message-building local to `sMsg` and the update expression to `sStockUpdate`. Giving the SQL fragment its own descriptive name is what lets the nested warning branch use `sMsg` as well. That branch no longer shadows anything, so the numbered suffix can go and every message block reads the same way. I considered simply renaming `text` to `sText` everywhere. That would still leave the SQL fragment and the messages sharing one generic name, and it would still need a second name in the nested branch, so it fixes only the prefix and not the confusion.

The scoping needs care. The earlier `text` declarations lived side by side with the outer `text` in the stock-update section, which shows they sit in sibling blocks and not in an enclosing one. Reusing `sMsg` in those blocks is therefore fine. The warning branch's `sMsg` is legal only because the outer variable is now `sStockUpdate`. I still need to check that no `sMsg` is declared in a scope that encloses any of these blocks, and that no field or parameter with that name is being shadowed in a way that changes which value is read.

Nothing else should change. The template strings, the placeholder substitutions, the quote escaping and the "\\n" separators stay character for character the same. So do the differences between blocks: some call `get_sProp("PosNumber")` without a default, others pass `""`, and the warning branch formats `PosNumber` through `DataTypeFunctions.gsCStr(get_lProp(...))`. The `return false` paths and the `bResult` computed from `glDBUpdate(...) != 0` are left alone. No other file refers to these locals, so nothing outside the method needs updating.

For verification, the main check is that the project still compiles, since a scoping mistake would show up there. Beyond that, tests should show that each failure path appends exactly the same `Message` text as before. That covers a failed `bRemovePositionDirect`, the ProcessWarnings rejection, a failed booking with and without entries in `oErrors`, and the stock-notification warning. A test should also confirm that the `tdProducts` update still receives the same "Stock = Stock + " expression for a given quantity and warehouse sign.